Every dialog-answering test handler in the UI test suite wraps its clicks and closes in BeginInvoke, or in the Dialogs.Click and Dialogs.Close helpers, so it stays off the timer's stack. Make the Dialogs harness take on that deferral, so handlers can click and close directly and read as plain steps.

Right now the Dialogs timer calls the handler synchronously from its Tick. Each test then has to post its own work. In SelectPointsTests the handler closes an unexpected form through Dialogs.Close. It then posts a lambda through picking.BeginInvoke that clicks savePT or savePTquit and closes the form. ImportTests and ParameterTests repeat the same pattern. The cause is the timer: if a click opens a modal form or message box inside Tick, the nested loop runs from within the timer callback. So every test carries the same defensive boilerplate, and a new test that forgets it can block.

I'll have the timer post the handler itself with form.BeginInvoke(handler, form). The handler and anything it opens then run in the dialog's own loop. The tests can call PerformClick and Close directly. Dialogs.Click becomes unnecessary, and Close becomes private because it is only used for message boxes. Every caller of Click and Close must move over, including Session.SetParameters and ParameterTests. The form must still have a live handle when the posted handler runs. Because handlers now run later, stale open forms from an earlier test could linger, so Session's constructor should close every open form first. The tests should keep passing unchanged, including the warning path where no segment name is given.